Row and column bets on the double and triple tables do not respect the table's per-cell maximum the way single bets do. A row or column should stake each of its ten cells up to the maximum and stop there. If even one cell would go over, nothing is staked and the "Upper Limit riched At N" message names that cell. This must also hold when the chip is below the minimum and gets raised to it.

A row or column button spreads the current chip over ten cells. For DoubleRows/Button3 that includes cells 3 and 13. The per-cell upper limit is probably checked only on single-cell bets, or checked on each cell as it is staked. Either way a row or column can push a cell past the maximum, or stake some cells before hitting the full one. What I want is all-or-nothing. First compute each cell's new amount using the effective stake, which is the chip raised to the table minimum if it is below it. If any cell would exceed the maximum, stake none of them and report the first offending cell with the existing "Upper Limit riched At N" message. The minimum-raise matters because checking the raw chip value would let a small chip pass and then overshoot once it is raised.

The test covers both games, TCS1 and TJS1. On the double table, typing 990 on cell 3 and clicking the row gives exactly 1000 there and 10 on cell 13. It then presses DoubleColumns/Button0, and I expect nothing to change. A repeat of the row is refused with the message for cell 3, and the amounts stay as they were. On the triple table, Chips/Toggle0 selects a chip. With 991 typed on cell 5, the column is refused at 5, and the staked map holds only 5 → 991. The triple-column path probably needs the same fix.